The diagnostics feedback upload, which asks the server for a presigned upload and then files the user's report, relies on the System.Web JavaScriptSerializer. That ties the diagnostics tool to a .NET Framework-only assembly, which gets in the way of moving the project forward. JSON handling should use a maintained, portable library while the upload and report requests keep working exactly as they do now.

Today the view model creates a JavaScriptSerializer in two places. The first serializes an anonymous object with content_length and report_uid, posts it to user_initiated_feedback/upload, and deserializes the reply into WireUploadResponse. The second serializes the report body, which holds user_commented_content, user_os and the rest. Nothing else in the file needs that serializer, so I can drop the System.Web.Script.Serialization import and call Newtonsoft's static JsonConvert.SerializeObject and DeserializeObject directly. That also removes the serializer instance I was building per call. I prefer Newtonsoft to writing JSON by hand because it keeps the anonymous-object style and handles escaping of free-text user comments.

The wire format must not drift. Anonymous-type property names come out as declared, so the snake_case keys are unchanged. Newtonsoft matches names case-insensitively when deserializing, but I still need to check that WireUploadResponse's property names or attributes line up with the server's field names. If any report field is a DateTime, its format would change from the old Date(...) form to ISO 8601, so I need to look at that too. The project needs a Newtonsoft.Json package reference, and the System.Web.Extensions reference can probably go. A test should pin the exact JSON keys and values of both request bodies and confirm that a sample upload response fills every WireUploadResponse field.